The Alligator indicator does not compile. Its three moving-average type fields name a namespace-qualified MA_TYPE, while their initializers and the rest of the project use the shared MA_TYPE enum. The indicator should build against that single enum, keeping its exponential defaults.

In CAlligatorIndicator, m_nType1, m_nType2 and m_nType3 are declared as BrameRo.LogicMehanic.MA_TYPE. Each is initialized with an unqualified MA_TYPE.EXPONENTIAL. Inside BrameRo.Indicators that name resolves to the MA_TYPE enum in the BrameRo namespace. So the field type and its initializer point at different types, or the qualified name probably no longer resolves at all. Either way the file fails to build.

I could bring a LogicMehanic namespace back or add a using alias for it. The simpler fix is to declare the fields as plain MA_TYPE, so the indicator uses the one enum everything else uses. The comment above the fields says these values are cast to and from the type combo's SelectedIndex, so the enum order matters. SIMPLE, WEIGHTED and EXPONENTIAL come first, from 0, matching "SMA", "WMA", "EMA". The SMA/WMA/EMA aliases reuse those same values, so the casts are unaffected. VOLUME has no combo entry, and a combo cast should never produce it.

A check should confirm three things:
- The project builds.
- All three lines still default to EXPONENTIAL.
- Combo index 2 round-trips to EXPONENTIAL.